The color class's comparison method is called `TestFile`, and its color-space field is called `currentColor`. Both names mislead readers of the pen and brush code that writes stroke and fill colors. I want names that say what each one holds or does, with no change in behavior.

In the stroke path, the color operator is written, preceded by the color-space operator when the space differs, unless `pen.Color.TestFile(strokeColor)` returns true. The fill path does the same with `brush.Color.TestFile(fillColor)`. The name suggests file access, yet the method takes a component array and ignores it; its summary says it always returns false. Inside the color class, the field `currentColor` is typed `PdfColorSpace`. It backs the ColorSpace getter, sizes the component array through `ColorComponentCount`, and is used for `ComponentsToRgbColor`. Calling a space a "color" is misleading.

I am renaming the method to `EqualsComponents` and the field to `colorSpaceValue`, and updating both call sites in the pen and brush code. The method body stays the same, so it still returns false and the written operators do not change. Any other callers of `TestFile` still need checking, probably in nearby graphics code. A test should confirm that stroke and fill content-stream output is byte-for-byte unchanged.